The generated per-field equality helpers, such as eqValue and eqOperator in StringExprOp and eqUserId in StopEditHeadersModeCmd, name their locals val_1 and val_2. These names read awkwardly and are not consistent with our C# naming conventions. Please use shorter, consistent local names across these helpers without changing what the comparisons do.

Each eq helper reads one field from both operands into two locals, val_1 and val_2. It then returns true when both are null, or when both are non-null and the first's eq (or Equals, for strings) accepts the second. The only problem is the underscore-and-digit naming, which is repeated in every helper of this kind. The fix is a rename to v1 and v2. I keep the null checks, the order of evaluation, the ternary and the called comparison methods exactly as they are. I am not folding the redundant "? true : false" or switching to object.Equals in the same edit, because that would mix a behaviour-sensitive rewrite into a cosmetic one. It would also break the uniform shape these helpers share.

The same pattern probably appears in more types than the two I am touching first. I need to apply the rename to all of them, including StopEditHeadersModeCmd, so the naming stays uniform. I also leave comments such as the note that String.Equals is ordinal untouched. No behaviour changes, so existing equality tests should pass unchanged. They should still cover both-null, one-null and differing values.